In the routine that turns BC-table normal markers into generic items, the two local GenericItem variables are named f and fL. That tells a reader nothing about which one is the item just built from the current marker and which is the entry already stored under the same id. This makes the dedup-and-attach logic harder to follow and easy to misread when maintaining the recovery code. The wanted outcome is descriptive names that make that role obvious, with no change to behaviour, output, or how items are stored or grouped.

Right now the method declares two locals, f and fL. For each accepted marker it builds f with FileOffset set to the marker minus 2, Id from nQChkBCBlockNID, itemType BCNorType, and size from nBcmPageOffset. It then calls TryGetValue on m_genericItemsDictList with fL as the out parameter. If an entry already exists, it walks fL.ChildNodes looking for a child with the same FileOffset and size. If none matches, it attaches f as a child, creating the ArrayList when needed. Otherwise it adds f as the main entry. The logic is fine, but f versus fL is opaque. The "L" suggests a list when it is really a single existing item.

I'm renaming them to newItem and existingItem, which is exactly the role each plays in that branch. I'm leaving the loop variable item and the dul flag alone to keep this narrowly scoped. I'm also not restructuring the dedup loop, for example into a helper or a LINQ Any. That would mix a behavioural-looking change into what should be a pure rename.

Every reference has to move together: the declarations near the top, the assignments, the TryGetValue out argument, the ChildNodes null checks and the add, the duplicate comparison, and the final dictionary Add. Both variables are method-level locals, so nothing outside the method depends on the names. A related file is getting the same treatment, with rec, n and temp becoming entryCount, totalEntries and blockId. This rename should follow that spirit. For testing, existing scans should produce identical m_genericItemsDictList contents. That means the same main entries, the same child lists, and duplicates with matching offset and size still being skipped. Building the project confirms no reference was missed.